On the document form, changing a customer-related field and then picking goods does not take effect. The typical case is choosing a pay type on a new request. The controller reloads the customer data, but it reads the header as it was before the change, so the lines get the wrong price. In a sale, changing the storage has the same problem with the product stock reload, and header fields the controller changes are not reliably shown again in the controls. A single change in any of these boxes should be enough, even under Mono, where this fails.

Today ReloadCustomerData and ReloadProdRests call _headerSource.EndEdit() and then ask the controller to reload. They rely on EndEdit to carry the control values into the header object. Under Mono, EndEdit does not pull the value from the control. A combo box also writes its chosen value only when it loses focus. So in the selection-changed handlers, the header still holds the old pay type or storage, and the controller reloads customer data or stock for the previous value. After ReloadProdRests, ResetCurrentItem is meant to push the controller's header changes back to the controls, and that probably does not refresh them under Mono either.

The fix is to have the control that raised the event write its own value before EndEdit, by calling WriteValue on each of its DataBindings. I pass the control in: the customer handlers pass (Control)sender, and the storage handler passes _edStorageS. ReloadCustomerData gets an optional parameter so that other callers can keep calling it with no argument. Writing every binding on the form would be broader than needed and could commit half-typed text in other boxes, so I write only the changed control's bindings. For pushing values back, I switch to ResetBindings(false), which refreshes all bound controls. That can raise SelectedValueChanged on _edStorageS. The existing detach and reattach around the reload still covers that, and its comment should name ResetBindings. The extra-info dialog has the same two issues: its on-screen keyboard keeps the focus, and it calls ResetCurrentItem. It gets the same treatment there.

Tests should pin down two cases. First, choosing a pay type once on a new request, then picking milk and confirming, should store the customer's non-cash price. Second, opening extra info for two products in a row should show an empty note for the second product and save each product's own note.